The Validate extension for ISafetyIdData casts FsoeId and ProfisafeId to IUIntValueData before handing them to ValidationResultFactory.Create. The cast adds noise and can hide type changes. Validation should use the properties directly and keep returning the same SafetyIdDataValidationInfo result.

Validate currently builds two validation results. It does this by explicitly casting safetyIdModel.FsoeId and safetyIdModel.ProfisafeId to IUIntValueData before calling ValidationResultFactory.Create. Both are then wrapped in a SafetyIdDataValidationInfo. The casts are probably left over from a time when the property types did not match what the factory accepts. If the properties are now declared as IUIntValueData or a derived interface, the casts do nothing except hide mistakes. An explicit cast can also compile and then fail at runtime if a property's type later changes. I am cleaning up the same kind of redundant interface cast elsewhere in the codebase, for example around Spheres, Controller, Error and VisualObject. So here I drop the casts instead of adding wrappers or helpers.

I still need to check that FsoeId and ProfisafeId are declared as IUIntValueData, or something assignable to it. Otherwise overload resolution on Create could pick a different overload or fail to compile. If Create has several overloads, I have to confirm the same one is chosen. A test should check that Validate reports valid and invalid IDs exactly as before for both properties.